When an itemized wage garnishment is carried over from the previous year, the monthly deduction is split wrongly among its items. The amount paid in earlier years has already been taken out of each item's this-year amount during carry-over, but the split subtracts it again. As a result, a principal item looks settled and gets nothing, and the money goes to later items. The split should treat each item's amount as what is still due this year, so the principal and its collection commission are paid in order.

In LevonasSzetosztas, each detail row of a deduction computes kifizetett as ElozoEvekKifizetettOsszeg plus the current-year SZLEVONReszletFizetes sums from actual payrolls. It then takes the hatralek as OsszesLevonandoOsszeg minus that, floored at zero. The carry-over from the previous year already reduces OsszesLevonandoOsszeg to this year's amount and moves the paid part into ElozoEvekKifizetettOsszeg, so the earlier payments are counted twice. Take a principal with 132 800 still due and 167 200 paid in 2021. Its hatralek comes out as zero, the 5 % commission on it is never charged, and the monthly TENYLEV probably flows to the next row in Sorszam order.

I could change the carry-over so it keeps the full total in OsszesLevonandoOsszeg. But the report and the stored data already treat that field as this year's figure. So the simpler fix is to drop ElozoEvekKifizetettOsszeg from kifizetett and keep it only as information. I also want to update the doc comment to state what OsszesLevonandoOsszeg means. The zero floor, the BehajtasiJutalekAlapja multiplier and the rounding stay as they are.

The test builds a 400 000 Ft employee with a 33 % limit, 5 % commission and two rows: the carried-over principal, then a 20 000 Ft enforcement cost. The January deduction, 33 % of the 266 000 net, must be 87 780. The detail report should then show 83 600 on the principal and 4 180 as commission. The remaining balances should be 49 200 on the principal and the full 20 000 on the cost row.